Opening a new world with keys unlocks the next map, but the player gets no gems for it, so unlocking feels unrewarded and the economy misses an intended bonus. Opening a world should grant the player 5 gems, and a menu test should check this.

Today the Job13 menu test sets the level-3 completion pref and zeroes the key value. It then drives Play, World1, the why-locked dialog and back, and checks that Map1 shows and Map0 does not before it loads Level21 into GamePlay. Nothing checks the player's gem balance across the unlock, and the game probably awards none. The fix belongs where the world is actually opened, most likely in the menu or economy code that flips the map. I still need to look at that code so the grant happens once, at the moment of opening, and not again every time the player re-enters the world.

For the test, I record Gems at the very start, before any taps. After the map switches I assert the balance is exactly gems + 5. Taking the snapshot first keeps the assertion independent of whatever balance earlier tests leave behind. An exact equality also catches a double award from the detour through Home and back to World1.